The IVMD bitmap download loop for conditions 1 to 4 still calls HttpGet with ResponseTypes.NONE. Other call sites across the admin console now use the consolidated ProtocolHttp.ResponseTypes.String. This call should use the same response type so the project builds consistently and the bitmap data still comes back.

The loop asks the camera for each of the four detection conditions by building a get_ivmd_bitmap request with sel_condition from 1 to 4. Each request goes through acHttp.HttpGet, and the code throws an AdminConsoleException built from E_DOWNLOAD_SETTING and the status code if IsSuccess fails. The ResponseTypes enum is being tidied up. Other callers are moving from StringResponse, STRING and Simple to a single String member, and HttpGet now hands back a WebResult with a StatusCode. NONE probably no longer exists under the new naming, or it no longer fits, so this call has to move as well.

I'm choosing String and not some "no body" value. The code after the status check most likely reads the returned bitmap text. The neighbouring cam_evr memory read also uses String.

Still to do: search the project for any remaining old enum member names. A test should check that each of the four conditions returns the response body, and that a non-success status still throws with the right code.